Comments across the settings scene builder and its tests carry short tracking codes such as "G33", "G19", "G13", "G8", "S2" and "(issue 8)". These codes point to notes that nobody reading the code can look up, so they add noise without meaning. Each comment should read as plain prose, explaining on its own why the code or the assertion is there. No behaviour should change. The comments must stay accurate after the codes are gone, with the wording otherwise kept as it is.

Several comments in the settings scene code start with or end in a reference code. The one above the loop that mirrors the LockRotation, StatusBar and AutoConnect switches between the landscape and portrait layouts ends with "(G33)". The comment on the host entry's DoOnPress handler starts with "G19:", and so does the one on the DeleteHost tap. The note on the swipe toggle that wires swipe.doThisOnClick starts with "G13:". The explanations themselves are sound. Only the codes carry no meaning that a reader can follow, so I strip them and keep the rest of each sentence.

The same codes turn up in the companion files. SettingsViews, the mouse settings tests, the connection tests and the app tests all have codes like G4, G5, G6, G8 through G12, G23, G35 and S2, plus "(issue 8)" in a summary. I clean those the same way so no stray codes are left. One comment reads "not discovered yet: G4; ..." and there I drop the code together with its colon so the sentence still reads cleanly. A parenthetical such as "(G5: no settings manager there)" keeps its explanation. A bare trailing "// G11" goes away entirely, since nothing follows it.

I keep the sentences as they are, apart from what leaving out the codes forces. Rewriting or lowercasing them more broadly would widen the change for no gain, and the lowercase start left behind after "G19:" is fine. Nothing executable changes, so no new test is needed. The existing tests, whose assertions stay the same, should still pass as they do now. That is the only check: confirm that every edited line is still a comment and that the build and the test suite behave exactly as before.